When an existing event opens in the event editor, the status and priority dropdowns come up empty or unselected. Only the event type is populated and matched to the loaded event. The editor should show the event's current status and priority when it opens, so users can see and keep them, and opening an event should not mark it dirty.

Right now the load path sets `_eventTypeCvs.Source` from `vm.Model.EventTypeGroups` and binds `EventTypeList` to the view. Then, with `_suppressDirty` set, it calls `SyncTypeSelection` on the loaded event's type id. Nothing fills `EventStatusCombo` or `PriorityCombo` here, and nothing selects the event's status or priority. Any selection helper that searches the combo's items would find nothing to match. I'll await `vm.Model.EventStatuses` for the status list. Priorities look lazily loaded, so I'll call `LoadPrioritiesAsync` before awaiting `vm.Model.Priorities`. Both lists get filled before anything is synced.

I'll await `vm.Model.Event` once and feed the type, status and priority ids to their sync helpers. All three run inside the same `_suppressDirty` try/finally, so setting them programmatically doesn't flag a change. Any of the three may be null, and the helpers need to handle a null id; they and the `loaded?.` accesses probably need a look. A test should open an event that has a status and a priority, check that both combos show them, and check that the editor is not dirty.